The PDF export test only confirms that the output begins with a PDF header and holds at least four pages. A PDF with the wrong title or missing building details would still pass. The test should prove the exported document carries the expected title and key building values.

Right now the test reads the exported file as Latin1 text, checks that it starts with "%PDF", and counts "/Type /Page" matches, expecting at least four. That shows a PDF was written, but nothing about its content. The renderer could drop the location, year, area or count and the test would stay green. Regex over the raw bytes won't reach the text either, because content streams are usually compressed. So I'm opening the file with PdfSharp's PdfReader in Import mode and using ContentReader to parse each page's content into operators, then collecting the CString operands.

For the check itself, I'm asserting that the document title starts with "House" and that the set of extracted strings includes "Vienna", "1990", "100 m²" and "2". I'm using a subset check so extra strings on the page don't matter. One risk: text drawn in pieces or with custom font encodings may not come out as whole strings, so "100 m²" in particular needs confirming. The reader goes in a using block so it is disposed before File.Delete runs.